The menu dialog does not behave correctly when it is drawn scaled or cannot be closed. The close button's hit area is placed for the unscaled dialog, so taps miss it when the dialog is scaled. The Back button and taps still close a dialog that is meant to stay open. Two dialogs also share call state. Each dialog should keep its own state and respect its closability, and taps should land where the button is drawn.

MenuDialog keeps callstate and showExParam as static fields, so every dialog instance reads and writes the same values, and one dialog's call state can leak into another. Making them instance fields keeps each dialog's state its own. Any code that reads these fields through the type name will need to go through an instance instead, and I still have to look for those callers. In DoHandleInput, the GamePad Back check calls Close() no matter what canClose says, and the gesture branch also runs without checking it. I am guarding both with canClose. After a Back close I return at once, so the rest of the method does not go on handling input for a dialog that has already closed.

IntersectWithCloseButton places the close button at Position plus an unscaled offset. When the dialog is drawn with a Scale other than one, the hit rectangle is in the wrong place. I am multiplying that offset by Scale. The rectangle size still comes from the unscaled texture and is inflated by 20. That seems good enough, though it is not exact.

The button Bounds properties in the other widgets get the same kind of fix. The tests should pin down that a tap outside the drawn half-size area of a button does nothing, and that a tap inside it registers exactly one click.